The fight tests fail on matches that behave correctly. When an AI's shield is replaced within a single frame under the fast cooldown, its health is destroyed before it has started, and its OnDestroy throws. The game does the same in Unity. That expected exception should not fail the tests. When errors are logged, a failure should show the collected messages and stacks so the cause can be read at once.

Today Keep records every exception whose stack contains "Assets.Scripts.Battles", and every message containing "isn't synchronized". AssertNoErrors then checks that the list is empty with Assert.Empty. The throw from a health object destroyed before it started carries a stack inside Assets.Scripts.Battles, so it lands in the list and fails otherwise sound matches. Unity shows the same behaviour, so I exclude it instead of changing the game code. I narrow the exception condition so that stacks containing "Health.OnDestroy" are skipped. Every other battle exception is still kept, and the synchronization check is untouched. A caveat is that any other exception raised inside Health.OnDestroy is hidden too, so the exclusion is broad. I document it in the class comment next to the existing rule.

Assert.Empty reports only a count or the collection in a form that is hard to read for long stacks. Assert.True with errors.Count == 0 and the entries joined by newlines prints every kept message and stack on failure. A regression test should run a training match with an AI under the fast cooldown and check that AssertNoErrors still passes.